The biofeedback presenter's model cannot be shown by the statistics diagram and chart legend, which draw a biofeedback game's techniques. The presenter should show each applied measure as a technique, redrawn as its results change, and still honour the lottery option.

Today CreateBiofeedbackPresenter builds a BiofeedbackPresenterModel from the state and sets AllowLottery on it. The diagram and ChartLegend work on an RM_BiofeedbackGame and its Techniques list, so this model cannot drive them. I could write an adapter from the presenter model to a game. It is simpler for the factory to hand back an RM_BiofeedbackGame directly, now that the game carries AllowLottery, applies measures by key as techniques and raises an update event.

The game is built with null as its constructor argument, and I still need to check that the constructor tolerates null. Techniques has to start as an empty list, not null. Applying a measure appends to it, and the diagram skips drawing while the list is null. The state parameter goes unused after this, so every caller and the signature need a look. So does any caller still typed as BiofeedbackPresenterModel.

Tests should pin down several things. The factory returns an empty technique list and passes through allowLottery. Applying a key at an index past the end pads the earlier results with zeros. A suspended diagram draws nothing until it is resumed.